Two shop tests each open the shop's goods tab the same way. Each presses the home menu's shop button, waits for the shop's tab buttons to become pressable, and then presses the third tab. The steps are copied word for word in both tests. If the way into the goods tab changes, for example a different tab index, another wait condition, or a new menu step, both copies have to be edited in the same way, and they can quietly drift apart. The navigation should be written once and shared, so every goods test reaches the tab the same way and the tests read as what they check.

Right now ShopGoodsAreShownAndAPurchaseBeyondTheGearIsRefused and the later purchase test both open the goods tab with the same six statements. Each builds a Func that looks up buttonShop on the shown SimUIMenuButtons and waits with SimRootRun.until_ until its onPressOn is set, then taps it. It then builds a Func for tabButton[2].button on the shown SimUIShopTab2, waits the same way, and finally calls UICamera.Press on that button's eventListener gameObject. Nothing in these steps depends on the test's own state, meaning the server, the reply bodies, or the sent list, so the block can be lifted out unchanged.

I'll make it a private static helper in the test class, named in the trailing-underscore style that until_ and tap_ use, and call it from both tests. I'm not adding a shared fixture or base-class setup. The tests set their server replies for ShopList.do and ShopBuy.do before navigating, and ShopList is probably requested when the shop opens. Running navigation in setup could then fire before those replies exist. An explicit call keeps that order visible at each call site. I'm also leaving out parameters such as the tab index: both callers want tab 2, and a parameter nobody varies is only noise. The helper's comment names the two steps, and the first test's comment shrinks to say what the tab shows, the two goods of the list.

The helper has to keep the lookups lazy. Both Funcs re-query shown_ on each poll, so the button is found once the screen actually appears, and I'm not capturing a reference early. The final Press calls goodsTab() again after the wait, exactly as now. Each test's own follow-up waits stay in the test: the first polls active SimUIItemCell objects until there are two and the second has its price click wired, and the second waits for SimUIItemList's boxButton. The helper must not absorb those waits, because they differ between the tests.

This is a pure refactor, so no new test is needed. The check is that both existing tests behave as before: the first still sees two goods and refuses the purchase beyond the gear, and the second still sends the goods and count and shows the effect message. If either starts timing out in its follow-up wait, the helper changed the navigation, and that should show up right away.